When a close of a shell window is cancelled, for example by a Closing handler that sets Cancel, its DataContext is disposed anyway. The window stays open with a dead view model, and a later real close does not dispose it. The DataContext should be disposed only when the close actually goes ahead.

Right now OnClosing in ShellWindowBase sets _isDisposing, disposes the DataContext if it is IDisposable (swallowing errors), and only then calls base.OnClosing(e). Closing handlers run inside base.OnClosing, so a handler that cancels runs after disposal has already happened. The window stays visible, _isDisposing is already true, and the next successful close skips disposal entirely. The fix is to call base.OnClosing(e) first and then return early when either _isDisposing or e.Cancel is set. That way, only an uncancelled close sets the flag and disposes. I'd rather change the order in this one override than move disposal to some other lifecycle hook. The existing one-shot flag still guards against repeated attempts.

The comment needs updating to say that a cancelled close disposes nothing. In ShellTests, the first Close is cancelled (the window stays visible), so it must now leave Disposed at 0. The second Close must bring it to exactly 1. That pair of assertions is what the test should pin down.